Lab to Lab settings are opened from the lab setup screen, under Advanced → «إعدادات Lab to Lab». A user can turn billing on and pick the second price, save, and close. Nothing currently checks that those choices are still there when the dialog is opened again from the same lab setup window. If they silently revert, Lab to Lab cases get billed at the wrong price without anyone noticing. Saved billing and price choices must read back unchanged on reopening. The hint must keep saying that no journal entry is posted for Lab to Lab cases.

The existing job tests drive real forms through the signed-in main window. The `Within` helper runs an action, hands the modal form of the expected type to a callback, closes it afterwards, and answers any other message boxes. I want the same style here. I click the `BarHospitalLabDevice` bar item on `FrmMain` to get `FrmLabTemplateMap`. From there, `MenuExternalSettings` opens the Lab to Lab settings dialog. `BarHospitalLabDevice` is non-public, so I reach it by reflection. Inside the map I open the settings dialog twice, once to save and once to read back. That checks real persistence rather than in-memory state on one instance.

On the save pass I tick `BillingEditor`, set `PriceEditor.SelectedIndex` to 2 and click `BtnSave`. On the second pass I record the billing checkbox, the price index and `HintLabel` text as one string. I deliberately save no journal. The hint should then state the default, «لا يُرحَّل أي قيد لحالات Lab to Lab (الوضع الافتراضي).», which also pins that an empty journal is handled. The expected sequence is an empty save result, two empty `Within` results around the read-back string, and the empty outer result. Any unexpected box or error text would show up in that list.

The test writes settings into whatever store the dialog uses, so later tests may see billing on. I need to look at whether other tests depend on the default and reset it if so. I clear shared state in `Finally` via `SalesJobTests.Licence(Nothing)`, as neighbouring tests do.